When the disappearing text pop-up panel is destroyed, for example because its scene is unloaded, it stays subscribed to the static notification event. Later notifications still reach the dead panel and touch a destroyed object. A destroyed panel should stop reacting to notifications entirely.

The panel subscribes OnConfirmationRequested to the static UI.NotificationRequested, and the subscription is made around line 40, probably in CustomAwake. It is never undone. OnDisable only removes the DoneButton click listener. A static event outlives the scene, so once the GameObject is destroyed the delegate still points at the dead component. The next UI.Notification call then runs the handler on a destroyed object, which probably throws or writes to stale UI. It also keeps the panel from being collected. The fix is to unsubscribe in an OnDestroy that mirrors the subscription. I don't put it in OnDisable, because the panel may be deactivated while hidden and still need to hear notifications.

The test builds an inactive GameObject with the panel and wires the private Text and DoneButton fields by reflection. It calls CustomAwake, sends "Saved", destroys the object with DestroyImmediate, and sends "Exported". It asserts that the text still reads "Saved", which pins down that nothing reaches the panel after destruction.